The battle watcher prints a summary and the board only once per wave, when the wave starts. After that it stays silent for the whole wave, so a log of a battle cannot show how each move changed the gems, or what the team HP and enemy HP were after the round played out. I want the board printed again every time a move leaves it different, once the gems have settled and the board takes input again. Each such print should be preceded by the team's HP and each enemy's HP. That way a log traces the wave move by move.

Today `BattleWatch.Check` bails out early unless the battle instance or `currentWaveIndex` differs from what it last saw. When either differs, it records both and prints two lines. The first is the wave summary: team HP, each card's HP, each enemy's HP and count-down, and the gem count. The second is the board from `Board()`. Because that early return guards everything, nothing inside a wave can ever be printed. Moves happen, gems fall, HP drops, and the log shows none of it.

I'll turn the early return into a block that prints the wave summary only on a new battle or wave. I'll also keep the last printed board string in a new `_board` field and reset it to null inside that block, so each new wave prints its board unconditionally. After the block, the board should only be read once it is stable. That means no gem being dragged (`Puzzle.duringMoveGem`), no round in progress (`Puzzle.duringPuzzleRound`), and the input back on (`DetectGUIButton.instance.enabled`). Reading earlier would catch half-fallen gems and print intermediate states. The guard applies only when `_board` is non-null, so the opening board of a wave still prints at once, as it does now. If the stable board string equals the last one, nothing prints. Otherwise I print a short line with team HP and each enemy's `mCurrentHP`, then the board. That HP line is skipped when `_board` was null, because the wave summary just covered it.

Comparing board strings, rather than counting rounds or hooking the move end, keeps the watcher a passive poller like it already is. I don't need to find the event that fires when a round ends. The cost is that a move which leaves exactly the same gems, element and level alike, goes unlogged. I accept that, since this is a board log. `Check` is still called every frame, but `Board()` now runs every frame once the board is settled and idle. That is probably cheap enough for a debug watcher, though I should keep it in mind. The existing null-enemy guard at the top still protects the HP lines. Nothing else in the file needs to change.

A test should pin down four behaviours. A new wave prints the summary and the board exactly once. While a drag or a round is under way, nothing more prints. After the round ends and input is re-enabled, exactly one HP line and one board line print. A settled board that stays unchanged across frames prints nothing further.